The odometer start value is saved to local storage using the device's current culture. On devices whose locale writes numbers differently, the stored text may not read back as the same number, which corrupts trip mileage. The stored value should come out the same no matter what locale the device uses.

OdometerEntryPage saves the odometer start value under DriverInfoKey.VehicleOdometerStart in two places. One is after the driver enters a reading, where it stores this.odometerStart. The other is after fetching GetOdometerReading from the API, where it stores odometerStartResponse. Both call a plain ToString(), which formats with the current culture. If the value is a decimal or double, a locale such as German writes a comma decimal separator. Any later parse that uses the invariant culture, or runs after the device locale changes, then reads it wrong or fails. I'm passing CultureInfo.InvariantCulture to both ToString calls so that what goes into storage is always the same text.

I also have to check that the place which reads VehicleOdometerStart back parses with the invariant culture. Otherwise the mismatch just moves from writing to reading. Existing stored values written under the old behaviour may already contain a comma, so the reader may need a fallback for those. This file probably also needs a System.Globalization using for CultureInfo. A test should set a comma-decimal culture, save a fractional reading through both paths, and confirm the stored string uses a dot and parses back to the same value.